The setup helper has small redundancies that add noise without changing behaviour. One example is the Setup Start and Setup End log lines, which call ToString on the app name before passing it as a format argument. The maintainer wants this code simpler and easier to read, with identical output and behaviour.

The start and end banners in the setup entry point pass Parameters.AppName.ToString() inside the object array given to Logger.WriteLine. The "{0}" placeholder is filled by formatting the argument, which probably calls ToString anyway. If AppName is a string, the explicit call does nothing. If it is some other type, formatting still produces the same text. So I can pass Parameters.AppName directly and the logged lines should not change. One difference remains: with a null AppName, the explicit call would throw, while formatting yields an empty value. That is unlikely here, since AppName is also passed to Logger.Open just above.

The same cleanup goes elsewhere. A single-argument Path.Combine becomes the plain directory, and the redundant MemoryStream writes become the byte-array constructor. The ACS read copy loops go away in favour of receiving straight into the header and body buffers, and the fully qualified Environment calls are shortened with a using directive. There is no new behaviour to test. A log check could confirm the Setup Start and Setup End banners still contain the app name.